The hooks that entity instance classes override have names that don't say what they do. getAttributeTypes returns the runtime classes expected at each parameter position. getList and setList hand over a list of CloneableObject values under a name that says nothing about what the list is. Sitting next to getParameterTypes and setParameterList, these names make the per-entity contract hard to follow and easy to get wrong. The overrides should be named consistently across every entity class and both schemas, and the comments that describe the ordering contract should use the same names.

Each entity instance, such as the repeat-factor class here, implements a set of sealed overrides. getParameterTypes returns the STEP type names as strings, here two "IfcVector" entries. getAttributeTypes returns the matching java.lang.Class objects, here two IfcVector.Ifc2x3.Instance literals. getList and setList store and return an ArrayList field, here instance_in_sets. setParameterList reads positions 0 and 1 and casts them, and its comment says the order must follow getParameterTypes, getAttributeTypes and getStepLine. "Attribute types" reads like a second copy of getParameterTypes rather than the class-valued counterpart. "List" says nothing at all.

I'm renaming to getParameterClasses, getStepParameters and setStepParameters. That pairs the first with getParameterTypes and ties the other two to the STEP parameter vocabulary already used by getStepParameter and getStepLine. The bodies stay exactly as they are: same arrays, same field reads and writes, same casts and the same lack of a change event in setParameterList. This is purely a naming change.

Because these are overrides, the abstract declarations in the base class have to be renamed in the same pass. So does every entity class in both the Ifc2x3 and Ifc4 sets, along with any callers, which still need a look. Any override left on the old name stops compiling, which helps catch stragglers. Comments that mention the old names, including the ordering notes and the field note about what setList stores, must be updated so they don't point at methods that no longer exist. A test should check that getParameterTypes and getParameterClasses return arrays of equal length for an entity. It should also check that setStepParameters followed by getStepParameters returns the same list instance.